Many getters and helper methods in this lobby window class return a fixed value through a verbose three-line pattern: declare a local, assign `default(T)` to it, then return it. The result is always `false`, `0`, or the zero value of `LobbyPlayState` or `PromoVideoKind`. This boilerplate buries what each member actually returns and makes the class harder to scan and review. Please reduce each of these bodies to a single direct return of the same value. Nothing observable should change: bindings, callers and signatures must behave exactly as they do now.

Right now more than twenty members in this window return a constant through the same shape: a local named `b` is declared, set to `default(T)`, and returned. This covers `[Bindable]` property getters, private helpers such as `IsCombatZoneGameModeSelected`, `IsMatchLeagueActive`, `IsQuickPlayGameModeActive`, `GetIsMultiplayerMatchMaking` and `GetIsHaveNewFriend`, the public static `GetIsReturningFromMatch`, and the `AllowBack` override. Every one evaluates to the type's zero value. The local adds nothing, yet a reader has to look at three lines to find that out.

The fix is to turn each body into one return statement with the same value. For `bool` I write `false`, and for the one `int` getter I write `0`, since those literals are exactly what `default(bool)` and `default(int)` produce and they read more plainly. For `LobbyPlayState` and `PromoVideoKind` I keep `default(LobbyPlayState)` and `default(PromoVideoKind)` instead of naming an enum member. The zero value of an enum does not have to match any named member. Even if one does, picking a name would hide the fact that this is the zero value and could quietly change meaning if someone later reorders the enum. The explicit `default(T)` form also fits the style already used in this file. The target-typed `default` used in some sibling view models would work too, but staying consistent within one file matters more to me here.

There are things I deliberately leave alone. Attributes such as `[Bindable]` and `[Callable]` stay where they are, along with method names, parameters and access modifiers. Setters on the properties that have them are not part of this cleanup, and neither are the members whose bodies are empty or return strings. Signatures stay fixed, so the binding layer sees the same members and nothing that looks them up by name should notice a difference. The same simplification is going into other view models in this area, such as the detail-colour category model, along with small tidy-ups like dropping a redundant `(float)` cast and a pointless loop alias. That keeps the wider codebase consistent, but no change outside this file is required for this one to compile.

For edge cases, I need to check that each literal matches its declared return type. A `bool` member must never receive `0`. The `int` property must get `0` and not `false`. The two enum-typed members must keep their own type in the `default(...)` expression. Because `AllowBack` is an override, its return type is fixed by the base class and it has to stay a plain `bool` returning `false`, exactly as before. `GetIsReturningFromMatch` is public and static, so outside callers may depend on it, and its result must remain `false`.

A careless edit could also remove a neighbouring brace or swallow a setter that sits right after a getter. I will watch the properties that have both accessors in particular, so that the `set` blocks survive untouched.

For verification, the main check is that the project still builds and that each member returns the same value as before. A light test could call the reachable members, such as `AllowBack` and `GetIsReturningFromMatch`, and assert `false`. It could also confirm that the enum-returning helpers yield the zero value of their enum. Beyond that, opening the lobby window and confirming the bound UI state looks unchanged is probably enough, since the intent is purely to make the code easier to read.